The palette docking manager does not react when the user activates a dock pane, clicks a pane button or resizes the parent form. Listeners also get no notice that the dock layout is about to change when a new workspace module opens, so their state can go stale.

Right now the constructor stores the parent form and `_ultraDockManager` but never subscribes to anything on them. That means pane activation, pane button clicks and form resizes all pass by unseen. The workspace-opening path logs a trace message with `TraceInfo` and then swaps in the new workspace module. Outside code gets no signal before that swap. I'll attach handlers for `PaneActivate`, `AfterPaneButtonClick` and the form's `Resize` right after assigning the dock manager. Then I'll raise `DockChanging` once the trace line is written, passing a `WorkspaceOpeningInternalEventArgs` that wraps `newWorkspaceModule`.

I'm raising the event before the status handling on purpose. A status not listed throws, the Catch logs it and the old module stays in place. So subscribers need to treat `DockChanging` as advance notice, not as confirmation.

Other work this needs: declaring the event, writing the three handler methods, and probably removing the handlers on dispose so the form doesn't keep this object alive. A test should check that `DockChanging` fires exactly once, with the right module, when a workspace opens, and that resizing the form reaches the handler.